The HMS1DataSet typed dataset, spread over several partial files, does not build. The partial class carries the same class-level attributes in more than one file, and the SpSearch row type has no table reference or constructor, though its accessors such as SetVendorContact1Null rely on one. The dataset should compile and SpSearch rows should be creatable and usable like the other typed rows.

In this file the HMS1DataSet partial declaration repeats the full attribute set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, GeneratedCode, XmlRoot and HelpKeyword. Other partial declarations of the same class carry that set too. Attributes that allow only one instance per type give duplicate-attribute errors when they appear on several partial parts, so this file should declare the class with no attributes. The set then has to stay on exactly one part, which I still need to check. The nested SpSearchRow keeps its own GeneratedCode attribute. That is fine, because it belongs to a different type.

SpSearchRow's members, such as SetVendorContact1Null, probably go through a typed table reference, but the row has neither that field nor a constructor. I am adding a private tableSpSearch field and an internal constructor that takes a DataRowBuilder, calls base(rb) and casts this.Table to SpSearchDataTable. This follows the usual typed-row pattern, and the table class can probably build rows through it. It is better than changing each accessor to look up the table by hand. I also need to make sure SPGeneralDetailsRow's table field is declared exactly once across its files. A test should build the project, create an SpSearch row through its table, and call the null setters without a NullReferenceException.